In the summary-graph drawing items, the AHI, BR and CSA `UpdateItemLanguage` methods split the localized title into locals named `rr` and `ll`. These names say nothing about what the values hold. Rename them so each method reads clearly, and keep the behavior exactly the same.

Right now `UpdateItemLanguage` in this AHI item picks a resource key depending on `SummaryGraphicsData.IsUsedForDD`: either "summaryGraph_ahi_title" or "summaryGraph_fensafen_ahi_title". It passes the string to `SplitFirstLine` with two out parameters, `rr` and `ll`, and assigns `ll` to `Title`. `rr` is never used. Going by the method name and the out-parameter order, I read the first as the string's first line and the second as the remainder, which the code uses as the title. So the names become `firstLine` and `title`. I'd still confirm that against `SplitFirstLine` itself so the new names don't mislead.

The BR and CSA items repeat the same pattern, so I rename them the same way to keep things consistent. I'm not adding a discard or an inline `out var`, because a pure rename carries the least risk. Nothing should change at runtime: the same keys, the same `Title` and the same `WorkUnit`.